The social screen and the count-down message box cannot be opened through the UI manager today. Their entries in the UI type enum carry no definition, so nothing binds them to a prefab or a script. The mentor flow needs both. It shows a teacher's request in a box that times out, and it opens the social screen on the mentor tab.

The UI type enum declares Panel_SocialUI with no UIDefine attribute. It has no entry at all for a count-down message box. Other entries, such as Panel_MessageBox and RankUI, carry a prefab name and a script type, and the manager probably uses these to load and instantiate panels. That is why the social screen cannot open, and why the new OpenMessageBoxCountDown helper, which opens Panel_MessageBoxCountDown through OpenTopUI, has nothing to resolve to.

I am adding [UIDefine("SocialUI", typeof(SocialUI))] to Panel_SocialUI. I am also adding a new Panel_MessageBoxCountDown entry right after Panel_MessageBox, defined as "MessageBoxCountDown" with the MessageBoxCountDown script. Both leave the third argument off, as Panel_MessageBox does, unlike RankUI's true. Its meaning still needs a check. The placeholder stubs for MessageBoxCountDown and its two enums have to go now that the real types exist. A test should push a teacher's apply message and see the count-down box open showing "(30)". Pressing confirm should close the box and send the apply choice.